The service methods that read parameters, write the standard value, and run standard calibration check gloss-meter replies against hard-coded command bytes. These literal hex values are scattered through the service and can drift from the protocol definition. Replies should be matched against the protocol's own named command codes so there is a single place that defines each code and the intent is readable.

Each call to SendGlossQtCommandAsync passes the expected reply code as a literal. The reads of parameters use 0xD1, the write-standard-value acknowledgement uses 0xD0, and standard calibration uses 0xC2. The command frames themselves already come from GlossQtStandardValueProtocol (BuildReadParamsCommand, BuildStandardCalibrationCommand, and the write command built from the base params). So the request side is defined by the protocol class while the expected reply side is defined here. If a code changes in the protocol, these checks would silently stop matching, and the response would probably come back null.

No other file needs to change, so I expect the protocol class already exposes CmdReadParams, CmdWriteParams and CmdStandardCalibration. I still need to confirm that their values equal 0xD1, 0xD0 and 0xC2. Referencing those constants is better than adding local constants in the service, which would just duplicate the definitions. Both read sites, including the one that comes before the write, use the same constant. Behaviour should not change. A test should pin down that each method still accepts a reply carrying the matching code and returns null when the reply carries a different one.